When a member sends a chat message that contains a link, it is saved and shows in the sender's own room, but another member who has the same room open does not see it arrive. Plain text messages reach the other member live. Messages with links should also appear right away for everyone in the room, without a re-entry or refresh.

In the view model's send path there is a separate branch for messages with a URL. It builds the talk entity, serializes the item into JsonData, and saves it through SaveObroLixChatItemDataEntityAsync. On success it only calls LoadPELTAVIATalkData to reload the sender's list. A comment in that branch says so plainly: it reloads but does not notify the peer. The fix is to call SendChatItemEventToPeer(talkentity) right after the reload, inside the same success check, so a failed save still sends nothing. The other send paths probably notify the peer already, since plain text arrives live, but I still need to confirm that this call matches how they do it. I prefer this to making the reader poll or re-query, because the event mechanism already exists and only this branch skips it.

The test puts the reader in a room entered from the chat tab. It then switches the global user to the creator, sends "see https://example.com/page" from a second view model, and waits until the reader's TalkDataItemViewList holds an item whose ChatMessageText equals that exact text. This confirms the link message crosses to another member's open room, which is exactly the case that fails today.